The statement actions that name a database object, ObjectNameAction and ObjectListAction, cannot carry the object's full quoted name as the generated statement should write it. The list action also has nowhere to hold the table an object belongs to. Script generation needs both values on the action, so the emitted statement can name the object exactly.

Right now ObjectNameAction and ObjectListAction are meant to be built only through DbActionFactory; their static Create methods are marked Obsolete. Their protected constructors pass ActionKind.ObjectName or ActionKind.ObjectList to the base class. Neither holds a ready-to-write qualified name. ObjectListAction also has no slot for the owning table's name. The script generator around them is being reworked: it now quotes names itself with SetQuotedName and works through types such as SchemaFactory and ActionDefinition. So whatever writes these statements needs the action to carry the name exactly as it should appear in the output.

I'll add a private qualifiedName field to both classes, with explicit GetQualifiedName and SetQualifiedName methods. ObjectListAction also gets a tableName field with GetTableName and SetTableName. I'm using get/set method pairs to follow the SetQuotedName style the generator already calls, rather than properties. Both values default to null until set, so any writer that reads them has to cope with a missing name. The callers that build these actions probably need to start setting the values, and that still needs a look. A test should confirm that each setter round-trips through its getter and that a fresh action returns null.